The scheduling code's value type for amounts of working time is named WebSite, and its members have meaningless names like b(), c(), e() and DetailSyncEnabled(). Reading ResourceDay, ResourceCalendar or the scheduler, you cannot tell that these values are durations in minutes, or what comparison or check is being done. We want the type and its members named for what they are, a time duration, with no change in behaviour. Callers of public methods such as ResourceDay.ResolveEffort will see the renamed parameter and return types, so the whole project has to move to the new names together.

ResourceDay holds _availableEffort and _calendarEffort as WebSite values. ResolveEffort gets an effort figure for the allocation from the private helper a(calEffort). If WebSite.e(effortFromAllocation, effort) holds, that figure replaces the passed effort. Then, if effort.b() holds, the day records the effort through a(effort, calEffort). TraceState prints both fields through DetailSyncEnabled(). Elsewhere, the resource's setters store value.DetailSyncEnabled() straight into WorkHoursMonday and the other day fields, and ResourceCalendar adds up c() to get the weekly total. So both methods probably return the minute count. The problem is that nobody can read it, and the name DetailSyncEnabled even clashes with an unrelated getter on the resource.

I am doing a plain rename to TimeDuration, not a move to System.TimeSpan. The type carries its own ideas: a "has a value" test, percentage scaling in ApplyCalendarHours, and construction from minutes or from hours with a unit. Remapping all of that onto TimeSpan would change meaning as well as names. So e becomes IsLess and b becomes HasValue. c, DetailSyncEnabled and GetValueInMinutes all become TotalMinutes, and Adjust becomes ScaleByPercentage. The main risk is the comparison. IsLess has to test exactly what e tested, with the same argument order and the same handling of equal values. Otherwise ResolveEffort would cap effort the wrong way. HasValue must also keep b's meaning, probably a non-zero amount. I am leaving the private helper a unrenamed for now, though its name is still unclear.

Every user of the type has to move at the same time: ResourceCalendar's static and per-day fields and weekly total, ProjectScheduler's cache slot and GetOrComputeCache, and the resource's day-hour getters and setters. Tests should check that ResolveEffort uses the allocation's figure when the comparison passes and keeps the passed effort when it does not. They should also check that a duration without a value is never recorded, and that TraceState still prints minute counts.